The ZDO key that marks a refund drop with its claim token is written as a bare string literal, "wildblood.summon.refund", in several places in the refund-claim code. The summon store uses the same literal, and it also repeats "wildblood.summon.image" for the altar ledger image. If any one copy is mistyped or renamed, the code still compiles, but drops are no longer recognised. Refunds then could not be claimed, and committed copies would not be cleaned up. Every reader and writer of these keys should refer to one shared definition so they cannot drift apart.

In this file the refund token is read from a drop's ZDO in four places. Token(ItemDrop) reads it for a local item drop. The periodic server sweep reads it to destroy drops whose claim is already Committed. The claim request handler reads it to check that the requested drop carries the token it claims. DestroyCopies reads it to remove every world copy of a token. Each spot repeats the literal "wildblood.summon.refund". The summon store on the other side uses the same literal in Deliver when it looks for existing refund drops, and it repeats "wildblood.summon.image" whenever it reads or writes the altar image. There is no single definition, so the consistency is only held by convention.

I am pointing every use at named constants on NativeBossAbandon: RefundKey for the token and ImageKey for the altar image. I am not adding a private constant in each file, because that would still leave two definitions that could disagree. The identity key used elsewhere moves to NativeSummonIdentity.Key in the same way. The string values must stay exactly the same. Existing saves already hold ZDOs with these keys, and renaming a key would orphan pending refunds and ledger images. I still need to confirm that NativeBossAbandon defines RefundKey with the same text. The default "" arguments and all the comparison logic stay as they are, so behaviour should not change at all.

A test should pin the literal values of RefundKey and ImageKey to the old strings, so that a later edit cannot silently break saved worlds. It should also check that a drop whose ZDO has the token set is found both by Token and by DestroyCopies.